When I open the new-project dialog with a saved project name and a project type, the name I gave is lost. It gets replaced by a numbered default name for the selected type. The dialog should keep the supplied name. Also, the check for whether a name is already taken in the target folder reports the wrong result. It should only match a subfolder whose name is the name itself, ignoring letter case.

In the dialog's initialisation, tbProjectName.Text is set from projectData.ProjectName first, and only then is cbProjectType.SelectedIndex set. Changing the index raises SelectedIndexChanged, which sets a numbered base name, so the saved name is overwritten whenever a supplied type changes the index. The simplest fix is to set the type first and the name afterwards. I could instead suppress the handler while initialising, but reordering is smaller and keeps the handler's normal behaviour. If the type isn't found, IndexOf gives -1 and the selection clears. The saved name is still applied after that. A test should open the dialog with ProjectName "Inventory" plus a type and assert that ProjectData.ProjectName stays "Inventory".

The availability check loops over Directory.GetDirectories(path) and uses directory.EndsWith(name). That compares the full path case-sensitively, so "MyInventory" blocks "Inventory" while "inventory" does not. I'll compare Path.GetFileName(directory) with string.Equals and OrdinalIgnoreCase. Case-insensitive matching fits the file system, which probably treats those names as the same folder anyway.